The BlockInsert code names entity subtypes through several overlapping enums. This part uses CizimNesneTipi, while sibling partial files use ACadObjTypes, EntTypeAlt, AcadMTextType and DataType.ObjectTypes for the same TypeAlt field. The file that places pole-mounting (DirekMontaj) blocks and their power labels, and skips TopraklamaAcikKutu inserts when checking for nearby blocks, should use the same single entity-type enum that the rest of BlockInsert is moving to. Having one vocabulary for TypeAlt keeps comparisons consistent across files. Placement, skipping and labelling must behave exactly as they do now.

In this file, TypeAlt is compared against or set from CizimNesneTipi in four places. The nearby-insert scan skips entities whose TypeAlt is TopraklamaAcikKutu. A new mounting insert gets TypeAlt DirekMontaj. The TextObj label built for it gets DirekMontaj both as a constructor argument and again through TypeAlt. The other BlockInsert partials are already switching to EntityType for TypeAlt checks, such as Direk, EntUserDefTable and planlama_text_etiket. This file is one of the places still on the old enum, so I am moving these references to EntityType as well.

I am only renaming the qualifier. I am not restructuring the label or insert code. EntityType must define both TopraklamaAcikKutu and DirekMontaj, and the underlying values need a look. Entities saved or created elsewhere with CizimNesneTipi values would stop matching if the integer values differ, and then the skip check would silently fail to exclude open grounding boxes. The TextObj constructor's parameter type also needs to accept EntityType for the DirekMontaj argument. I am leaving other identifiers in this file alone, including ObjectType.BLOCK_INSERT, EtiketType.ArmGucu and the CizgiTipi cast, since this pass is about the TypeAlt vocabulary.

A check worth keeping should confirm two behaviours. A freshly placed mounting insert and its power label both end up with TypeAlt equal to EntityType.DirekMontaj. The nearby-block scan still ignores a TopraklamaAcikKutu insert within the dst.Lenght < 1 range but reacts to another block insert at the same spot. Once every partial is converted, a search for remaining CizimNesneTipi references will show whether the old enum can be retired.